When the Type-Legend sheet is generated, the legend content is not positioned within the selected title block, because the code gets no usable outline for it. The title block's real extents on the new sheet should be used, so the legend is placed inside the sheet frame.

Right now I build an ElementId from SelectedTitleBlock.ID, fetch that element from the document, and call get_BoundingBox(null) on it before the sheet exists. That ID is the title block type (ViewSheet.Create takes a family symbol ID), and an element type has no geometry placed anywhere, so the bounding box it returns is probably null or meaningless. Any later layout that reads titleBlock_outline then works from bad extents or fails outright.

The fix is to read the outline from the title block instance that ViewSheet.Create places on the sheet. So after creating newViewSheet I collect, scoped to that sheet's Id, non-type elements in OST_TitleBlocks, take the first one, and call get_BoundingBox with the sheet as the view. Retrying on the type with a different view argument would still not work, because the type is not placed. A sheet normally holds exactly one title block instance, so FirstElement is enough. If none is found this throws, and I still need to check whether the later uses of titleBlock_outline need a null guard. A test should create a sheet from a known title block and check that the outline is not null and matches the sheet frame extents.